The headless runner's console can press keys, click IMGUI buttons, call public methods and quit, but it cannot change a public field. Many settings are plain fields that a menu control or the inspector writes directly, with no setter method, so a scripted session cannot put the game into those states. I want a `set <Type>.<field> <value>` console command. It should work on static fields and on the first active component of the type, and echo the resulting value. Enum values given to `call` and `set` should be matched by name, and a bad name should give a clear error.

Today the console loop dispatches on the line's prefix. `quit`, `click ` and `call ` are special, and anything else is split on '+' into key presses. Any exception from a command is caught around that dispatch. `Call` finds the type and the method, fills Component parameters with `FindObjectOfType`, and converts the remaining words inline. Enums go through `Enum.Parse` with case ignored, and everything else goes through `Convert.ChangeType` with the invariant culture. Nothing in this path can write a field. A setting that a menu toggle binds straight to a field cannot be reached unless someone adds a method just for the console.

I'll add a `set` branch next to `call` that splits the rest of the line on spaces, plus a `Set` routine. It takes exactly two words, splits the first at its last dot so a namespaced type name still works, and rejects anything else with a usage message. It resolves the type through the same `FindType` that `Call` probably uses. It looks up a public field that may be instance or static. For a static field the target is null. Otherwise the target is the first active object from `FindObjectOfType`, and the command throws if there is none. After writing, it reads the field back and prints it, so the transcript shows the value that actually landed. I'm not reaching for properties or a reflection-based inspector emulation. The task is about fields that controls bind to, and `SetValue` on the `FieldInfo` is exactly what those controls do.

The word-to-value conversion has to be shared, so I'll pull it out of `Call` into a `Parse` helper that both commands use. While doing that, I'll tighten enum handling. `Enum.Parse` also accepts numeric strings and comma-joined names, and it fails with a generic message. A typo could then silently set an undefined value. Matching against `Enum.GetNames` case-insensitively, and throwing "no <Enum> named <word>" otherwise, keeps `call` behaving the same for valid names and makes errors readable.

Edge cases: a value containing spaces cannot be given, because the command demands exactly two words. That is acceptable for bools, numbers and enum names. `dot < 1` rejects a missing dot and an empty type name, but an empty field name after a trailing dot only fails at the field lookup. Readonly or const fields probably fail inside `SetValue`, and the existing catch reports that. The header comment also needs a line describing the new command.

A test should cover several things. It should set a bool and an enum field on an active component and check the echoed value. It should set a static field with no instance present. It should check that an unknown enum name, a missing field, a malformed line and an absent component each produce their error message. Finally, it should confirm that `call` still accepts enum arguments in any letter case.